On the Generate City screen, the fit code shortens our rows inside a column. When none of our rows exist in that column at all, the column is released and retried on every poll. The same "none of our rows found" message is then logged over and over. A column should be retried only when its rows exist but are not laid out yet. A column with none of our rows should be dropped for good.

Right now, `done.Add(column.Pointer)` guards against applying the 20% shrink to the same column twice. If `shortened` ends up at zero or less, the code removes the pointer from `done` so a later poll can try again. But `shortened` stays at zero for two different reasons. One is that `column.Find(name)` gives nothing for any name in `Ours`. The other is that every row we find reports a height of 1 or less (the preferred height or the rect height), meaning it is not laid out yet. Only the second case can get better on a later poll. In the first, each poll adds the column again, finds nothing, removes it, and logs `[FIT] Generate City: none of our rows found to shorten` once more.

I want to tell these two cases apart inside the existing loop instead of looking the column up a second time. I will set a local flag where the code already hits `already <= 1`. After the loop, the pointer is removed from `done` only when that flag is set. A missing row stays handled and its message appears once. One mixed case needs care: some rows are shortened and another is still waiting. Then `shortened` is above zero and the column stays done, same as today. A test should check two things: a column with rows not yet laid out is retried, and a column with none of our rows is attempted only once.